The export controller is hard to read and carries leftovers that hide what it actually does. The Tableau service is held in a field with an unclear name. There is a private field nothing uses. Some null and type checks are written twice or in a roundabout way. The report is cast to a type it already is. Some values pass through throwaway temporaries before use. I want this tidied so the intent is obvious to the next reader, with no change at all to export behaviour, status codes or the parameters sent to the report engine.

The controller keeps the Tableau service in a field called `_hClient`, filled from a constructor parameter `hclient`. Nothing in the name says it is an `ITableauFactoryService`, and readers have to look up the type to see that `WorkbookViews` and the `PreviewData` constructor are talking to Tableau. I'll rename the field and the parameter to `_tableauService` and `tableauService`. The parameter name doesn't affect dependency injection, which resolves by type, so registration should be untouched. The field is private, so only this class uses it.

There is also a private `outputPath` string field. As far as I can tell nothing in the class reads or writes it, so I'll drop it. If some method I've missed does use it, the compiler will say so straight away, so the risk is small.

After `WorkbookViews` returns, the code tests `result is WorkbookTsResponse`. Since `result` is already declared as `WorkbookTsResponse`, that pattern check can only fail when the value is null. So `result != null` says the same thing plainly. The else branch that throws `CustomExeption` with 404 "Workbook Not Found" stays exactly as it is, so a missing workbook is handled the same way. In the image section the condition checks `imageColumns != null` and then `imageColumns is not null`, which is the same check twice. One copy goes.

The report is cast to `XRControl` every time `AllControls<T>()` is called, for the picture-box count, the expression-binding filter, and the loop that sets `bindingsExists`. `report` is probably a DevExpress report type that already derives from `XRControl`, so the cast does nothing and I'll call `AllControls` on `report` directly. I still need to confirm the static type of `report` at that point. If it were declared as something wider, dropping the cast would not compile, and a build will catch that.

Two temporaries exist only to be copied. `tupleData` holds the result of `LoadReportDataAsyncV3` before it is moved into `data`, so I'll await straight into the typed `data` dictionary. The `temp` array from splitting `expectedContentUrlString` on ";" is only used for its length, so `imageCount` can take the length of the split directly. Likewise, a local `reportParams` dictionary is built and then assigned to `reportsParams`. I'll assign the initializer to `reportsParams` and read "generateTxtEnabled" from it in the log line. `reportsParams` is probably declared further up in the method or the class. I need to check that it is not read before this assignment in a way that depended on the old order. Nothing happens between building the dictionary and assigning it, so the order of effects does not change. The similar names `reportParams` and `reportsParams` were easy to confuse, and having only one removes that trap.

None of this should change behaviour, so tests should pin down that it still doesn't. A null from `WorkbookViews` should still produce the 404 exception. A non-null workbook should still go through its views. Reports with picture boxes that have expression bindings should still trigger `LoadPictureBoxAsync`. Reports with bound controls or charts should still load JSON data. The parameter dictionary handed on should still hold the same keys and values, including "generateTxtEnabled". I'll also check that the logged `imageCount` equals the number of ";"-separated parts of `expectedContentUrlString`.